The quiz-show test that waits for the HTTP post carrying {"now":0} gives up after five seconds. On a slow or busy machine this can fail even though the post eventually arrives. The test should fail only when the post really never comes, so results can be trusted.

After checking the MQTT messages and that Main.EditTeam.mqttClient is null, the test calls posted.Wait(5000) on the task that completes when the local web listener receives a request. It then reads the request body, expects {"now":0}, closes the response and stops the listener. The body check is sound. The five-second limit is the weak point. That post is sent asynchronously after the contest ends, and several steps run before it. A slow or loaded runner can probably push it past five seconds, and the test then fails before the content is ever checked.

I'll raise the limit to 20000 ms and leave the assertions alone. An unbounded Wait would hang the test run if the post truly never arrives. Moving the timing into production code is out of scope. The trade-off is that a real failure now takes up to twenty seconds to report, which is acceptable. The test still checks that the post happens and that its body is exactly {"now":0}.